Several UI tests look up child components without saying whether inactive children count. Their assertions, such as exact skill names, stage titles, row counts and a single touch effect, assume only active children are found. That assumption is only implied. The tests should state plainly that they want active children only, so they keep asserting the same thing whatever default the component lookup uses.

In this rebirth test, the result screen's `CreatureSkillIcon`s and the detail popup's "Stage" `UIButton`s are gathered with the parameterless `GetComponentsInChildren<T>()`. The assertions then expect exactly { "Slash", "Guard" } and { "Rook", "Rook+" }. If hidden skill slots or hidden stage buttons were ever returned, those sequences would gain entries and the test would fail for the wrong reason. The same pattern shows up in the hero screen, touch input, event info and package shop tests. Each one counts or indexes the result, such as `Assert.Single`, `rows.Length == 2` and `icons[2]`. Making the intent explicit by passing `false` for includeInactive keeps every lookup meaning "active only".

I am changing every such call rather than relying on the engine default. The default probably differs between the real engine and whatever layer the tests run against, which is likely why the other files change too. In the hero screen test I also send `OnClick` through the GameObject with `SendMessageOptions.DontRequireReceiver`, so it no longer depends on the component-level `SendMessage` overload. The tests should go on asserting the same visible names, counts and positions.